The live-show tests cover following a host from the room's detail panel but never use the panel to unfollow. Today the follow test cleans up by calling the unfollow request directly, so the unfollow button, its state for an already-followed host, and the "取消关注成功" confirmation go untested. Task rewards are also uncovered when the server refuses a claim. I want the tests to show that a second room whose host is already followed offers unfollow, and that unfollowing confirms on screen. I also want a test that a refused reward claim for an unfinished task shows the server's message.

The helper that plays a room always takes the first recommended room. It waits only until the detail panel is shown with some non-empty nickname. The follow test then checks the nickname "Anchor A", the follow count, and the audience number. It clicks the follow button and waits for "关注成功". Finally it undoes the follow with a raw PrepareFollowOffInfo(2002, …) call and asserts the return code is 0. That cleanup proves the service works, but not that the panel's unfollow path works: the disabled-state button, the click handling, and the success toast.

To cover the unfollow path I need a room whose host is already followed. The recommend data seems to have a second item hosted by "Anchor B" with "980关注". I'll let the helper take an index and an expected host name, defaulting to 0 and "Anchor A" so existing callers don't change. The wait condition must then compare the nickname to the expected host instead of just checking it is non-empty. Otherwise, when I switch from room A to room B, the panel may still be showing A's name and the helper would return too early with stale data. Folding the host check into the wait also makes the separate "Anchor A" assertion in the follow test redundant, so I drop it.

I could instead keep clicking the follow button on room A a second time to unfollow. That ties the test to toggle behaviour right after a follow, though. Playing room B checks that the panel reads the followed state from the server data, which is the more useful thing to pin down. So the follow test moves on to room 1 after the follow confirmation. It expects "980关注" and waits until Game_showDetailsInformationPersonalDisabled is active. It pauses briefly before clicking, as the follow half does (0.5 there; 0.3 here seems enough, but I should confirm that). Then it expects "取消关注成功". This replaces the raw unfollow call. One edge case is that host 2002's follow state changes across runs: the follow on A is left in place. The mock server's state handling still needs a look, to confirm each test run starts fresh.

For tasks, I'll add a test that plays a room, logs in, and opens the task view through the console's task button. It fetches the task list through PrepareTaskList and picks task "8", which is presumably unfinished in the mock data. It calls OnGotTask with a callback that records the result. The test waits for the callback, asserts it reported false, and waits for "task not finished" to be shown. The nullable bool matters because the callback is asynchronous. Without it I can't tell "not yet called" from "called with false".

Cleanup follows the existing pattern: in finally, log out if logged in, then BackHome. That way a failure doesn't leave a session that breaks the later tests. I'm relying on existing helpers (Console(), OpenedView<TaskCtrl>, Login, Shown), and I should verify OpenedView works with YKViewType.LanlarioGiftBg for the task panel.

What the tests should pin down: the panel shows the right host before any assertion runs, and a followed host gets the unfollow button with a working confirmation. A refused reward claim must both report failure to the caller and show the server's own message text.